The pause screen test checks only the score and the Resume button. It does not check that the paused run lists the current missions. It also does not check what happens when a player taps Resume at once, while the mission tabs are still sliding in: the run should stay paused rather than resume early. Both behaviours are what players see on pause, so the test should pin them down.

Today the pause test taps PauseButton, waits 1 second and reads the screen. It asserts the ScoreLabel and the ResumeButton, then checks that the score does not move over another second. That says nothing about the mission tabs on the pause menu. It also never covers an early Resume. I want to tap ResumeButton straight after PauseButton, then wait 1 and read the screen. The Resume button should still be there and the score should still be frozen, which shows the tap was held off while the tabs slide in. I also assert that a DescriptionLabel carries Mission.GenerateDescriptionFromMission for MissionSets[0].MissionA, so the first set's first mission is really on screen. I build the expected text from the same generator rather than hard-coding a string, so wording changes do not break the test.

The background-timeout test reads the screen after "background 0.1" and a 0.5 s wait, expecting the Resume button. Since the pause menu now has tabs that slide in, that button probably needs longer to show reliably, so I raise the wait to 1 s. The later resume-and-countdown steps stay as they are.